The SDLS dead-effect score coroutine can fail when the tip object is missing or has already been destroyed. This can happen at the start or after the delay. It then throws instead of finishing quietly. It should skip its work when no tip is present and behave as it does now when one is present.

Right now ShowSDLSDeadEffectScore calls _sdlsDeadEffectTip.HideTips() at once. After WaitForSeconds(delayTime), it calls ShowScore(score), schedules Destroy on the tip's gameObject after 5f, and nulls the field so a new SDLS tip can take over. None of these steps checks the field. During the delay the tip may be cleared or its object destroyed, and this is probably not the only code that touches it. It may also be unset when the coroutine starts. Either case throws a null reference or missing-object error, or destroys the wrong thing.

I'll guard each use with a Unity truthiness check, (bool)_sdlsDeadEffectTip. That treats a destroyed object as false, which a plain null compare might not. The check goes before HideTips. A second check after the wait wraps ShowScore, Destroy and the field reset, so the reset only runs when a live tip is present. The known gap is that a new tip assigned during the delay would get the score and be destroyed. A test should cover three things: a missing tip at start, a tip destroyed during the delay, and the normal path still showing the score and clearing the field.